The report tests do not check two things that the program relies on. A text element can embed a method value, for example a format method, as the runner does to report whether output is going to a printer, PDF or Excel. Nothing checks that such a value is taken again while rendering rather than frozen when the report is filled, so a PDF could show a stale value. The Excel-sheet form is also never tested against a detail group that sets a max_count limit. Both are wanted so that later changes cannot quietly break them.

The test helper Fill always builds its ReportDesign with a fresh, empty ReportSetting. A test therefore cannot register a method in the setting's MethodMap. The PDF test fills the list design and renders it with PdfRenderer, then checks the xref offsets and a few Tj strings: an item name, a formatted total and the Japanese text. None of its text depends on a method, so nothing in the test covers how embedded method values in text elements behave.

What matters is when those values are computed. The program's runner probably uses a method to answer the current output format, and that answer is only right if the text is evaluated again at render time. If values were cached during Fill, a PDF would carry whatever the method returned earlier. To pin this down, the test's method has to return different values at fill time and at render time. I'll use a small private class that implements IMethod and returns a public Value field the test controls, with GetAvaliableContext returning 0. Then I register it as "fmt", add a text element "as #{fmt}" to the list design's contents, and fill while Value is still Nothing. I set Value to "pdf" only after filling and before rendering, and assert "(as pdf) Tj" appears in the output. If the value were frozen at fill time, that string could not appear. This makes the ordering the whole point of the test, so a comment should say so.

To pass the setting in, I'll give Fill an optional ReportSetting parameter that falls back to a new one through If(setting, New ReportSetting()). Every existing caller keeps working unchanged. I could build the Report by hand inside the test, but that repeats the helper. The new element goes into the first content of the group, which ListDesc builds. I add it to that element list with the El helper and give it coordinates at the top-left. It may overlap the first content's background, but the assertion only looks for the string.

The Excel-sheet test builds a design with excel_sheet set: a header on every page, then a detail group, filled with 120 items. The test's own comment says this form puts the header once and then every record. I'll make the case harder by giving the detail group a layout with max_count 50, fewer than the 120 records. A max_count that still split or cut the detail in the sheet form would then show up. The comment should say that neither page breaks nor max_count apply. The assertions that follow it need checking to make sure they really count all 120 records in the sheet output. If they do, a cap at 50 or a split would fail the test.

The other test files also change in this round, for example to clean up temporary directories and to drive the designer's save prompt. This file needs only these two cases. The remaining PDF checks stay as they are, so the file structure and the existing strings are still checked.